The season data this program works with (the loaded seasons list, the current year, the UID, teams and batters databases, and the game data record) is reached through the shared all-projects library module, as if every project owned it. It is really this program's own state. I want that state to have its own home inside the program, with the startup export routines, ExportForWAR and ExportForStarts, reading it from there. The shared library should keep only what is truly shared, such as the user and install paths. Both exports must behave exactly as they do now.

Today ExportForWAR walks Library_AllProjects.glSeasons and sets Library_AllProjects.glYear on each pass. When glYear matches sYear, it loads Library_AllProjects.glUIDDB and Library_AllProjects.glTeamsDB from that season's folder with LSBinary, then appends one line per player to a file under WAR-Seasons. ExportForStarts sets Library_AllProjects.glYear from glData.Year and loads glBattersDB from Batters.re4. It deletes the Lineup file for sYear if it exists, then totals LineupG and Lineup over every batter row with the same UIDS and Year. Every one of those globals is reached through the library module name, even though they are per-program data.

The goal is to give this program one module for its own program-wide state, m_Def_Globals. It declares glData, glYear, glSeasons, glUIDDB, glTeamsDB, glBattersDB and the many other collections and option objects the program reads and writes. The routines here then need to qualify those names with m_Def_Globals instead of Library_AllProjects. glUserPath and glPath really are shared paths, so they stay on Library_AllProjects. That split is the point: anything in the library should make sense for any project that uses it.

I could drop the qualifier altogether and lean on VB module-member resolution. The code already does that in places, for example the bare glYear in the season comparison and in ExportForWAR's Trim(glYear). But the rest of these routines spell out the owning module, and keeping the qualifier keeps it obvious which store each value comes from while the move is in progress. So I am keeping qualified names and only changing which module they point at. The bare references can stay as they are, provided nothing else still declares a glYear.

That proviso is the main thing to check elsewhere. If Library_AllProjects still declares glYear, glSeasons, glUIDDB and the rest, an unqualified glYear would probably be ambiguous and fail to compile. It could also quietly read a different copy than the one being set. The old declarations probably need to come out of the library, and every other reference across the program needs repointing at the new module. The types also need a look. glYear is declared as a String in the new module, and ExportForStarts assigns CInt(glData.Year) to it, which relies on an implicit conversion. It is worth confirming that matches how glYear was typed before.

The behaviour of both exports should not move at all, and I am not changing their logic here. ExportForWAR overwrites its sYear parameter with each player's Year, and ExportForStarts clears only the sYear Lineup file while appending to files for other years. Those are separate questions to look at on their own. The UID loop still starts at index 1 and the team-slot loop still covers 0 to 5. The single-team versus "2TM" rule is unchanged.

A good check is that the project builds with no ambiguous-name errors once the library declarations are gone. Running ExportForWAR and ExportForStarts against a known season should also give byte-identical WAR-Seasons and Lineup text files compared with the current build. The same LSBinary loads should populate the collections the exports then read, so a test should confirm the counts seen inside the loops match the files loaded.